Choosing a difficulty preset (Easy, Medium or Hard) writes new values into the five individual difficulty settings: obstacles, speed, damage taken, item cost and landing precision. The per-setting controls, such as the debug sliders, probably keep showing the old numbers until they are rebuilt, so the screen disagrees with what is actually saved. Picking a preset should immediately move every affected control to its new value. A slider the player drags themselves should still behave as it does today, without echoing its own change back to itself.

Today the preset's SetValue has a branch for each of Easy, Medium and Hard. Each branch calls SetValue on the five difficulty settings with a fixed number, for example 125 for obstacles and item cost under Hard, and passes updateAchievementState: false. The comment explains that flag only as keeping achievement state untouched when a preset is applied. Nothing in these calls tells a difficulty's own UI that its value changed underneath it.

The settings layer now marks where a write comes from. FloatSetting.SetValue takes a fromUI flag. When that flag is false, it calls OnSettingChangedExternal before OnSettingChanged. FloatSettingUI listens for that external notice and calls SetValueWithoutNotify on its slider, so it refreshes without firing its own callback. When the slider itself changes, it passes fromUI: true, so no refresh comes back to it. A preset write is exactly the case the flag is meant for: the change comes from somewhere other than that difficulty's control. So every call site here should pass fromUI: false. Passing true, or leaving the old flag in place, would save the values but leave the sliders stale.

The old updateAchievementState argument goes away at these call sites. Where achievement state is tracked now, and whether preset writes still stay out of it, still needs a look in the difficulty setting classes, which I am also adjusting. I want the comment to describe the new meaning rather than the old one. SettingPreset.SetValue(int, …) already fires its own changed notice after calling this method, and its external notice too when fromUI is false. Its value is read back through GetCurrentValue from the driven settings, so the dropdown should land on the matching preset. FloatSetting clamps every write, so if a preset number falls outside a difficulty's bounds it is silently clamped. The preset values should stay inside each setting's range.

A test should choose each preset through the int SetValue with fromUI: false. It should check that all five difficulty values equal that branch's numbers and that each FloatSettingUI slider now shows those numbers. It should also check that dragging a single slider stores the clamped value without triggering the external refresh on that same slider.